The Bars device classes still refer to the parameters type by its old Models-qualified name. Now that the parameters type is meant to be used directly from the main GPRSSetupV2 namespace, as the main form and the new protocol tests do, every device class needs to build against it.

Each device class overrides ReadParameters, WriteParameters and WritePassword from BarsBase, and all three still name their first argument Models.BarsParameters. The parameters type is probably being moved into the GPRSSetupV2 namespace itself, since the main form and the tests both use plain BarsParameters. Once BarsBase declares its abstract methods with that type, a Models-qualified name either fails to resolve or points to a different type, and then the override no longer matches. I could keep a Models namespace or an alias around for old callers. But having two names for one type is what causes this mismatch, so I will use the plain name everywhere. The method bodies stay as they are, including the '$' end symbol and the stub WritePassword that returns false.

The same signature edit is needed in every sibling Bars class. I also need to check the rest of the project for any leftover Models references. The protocol tests build Bars classes directly or by reflection over an IBarsConnection fake, read and write BarsParameters, and check the exact frames that are written. That should catch any class whose signatures were left out, because it will fail to compile.